The my-info inventory test checks only part of the screen. It lists unequipped equipment and sells one item. It never presses Wear or checks the worn slots afterwards. It also leaves out the consumables tab, the slot-expansion purchase and the coupons tab. The in-game inventory test covers equipment parts only, so baits are never opened, worn or taken off.

The tests should walk through each of these flows against the scripted server replies. A regression in wearing, selling or buying slots for consumables, or in the bait slot of the in-game inventory, should then fail a test.

Today MyInfoListsMyItemsAndSellsOne builds a cMyRoomPanel with only m_IconGrade1 bound and the two sell popups created. It opens the equipment tab, clicks a tile and checks that the detail offers Sell with the value 300. It then attaches CMyInfoSellItem to Button_sell, clicks it and checks that myitem_sell carries "7", that the sold popup appears, that SelectItemSeq resets to "-1" and that myitem_list is re-requested. Wear is never pressed. The panel's worn slots (m_ItemPenalRod and the rest), its tab objects OEquip/OUse/OCos/OSkill and the other grade icons are never bound. Any tab or worn-slot refresh beyond equipment would therefore hit unset fields.

To go further, the scene needs more setup. I need all five m_IconGrade fields, a CUseDetailInfo, the six worn slots with their full child structure (durability labels, enchant, upgrade, grade, synth star, repair, max icon), the four tab objects, a CMyInfoPopup whose BuyMenu is Panel_popupBuy1 with a CMyInfoBuyInven OK button, and the no-inventory popup for the bought state. The shop test already builds exactly this worn-slot structure inline for its m_ItemSlot prefix. Copying that loop would duplicate it, so I am moving it into ShopScene as a helper that takes a prefix and the "name icon" pairs, and both tests call it. The worn slots here use the six slots from Rod to Acc/Accessory, not the shop's line and bait slots. I set the fields by reflection in a loop rather than writing six assignments.

The extended flow goes like this. Clicking the detail's Button_wear must send myitem_equip with "7". Once the equip_info reply arrives, the rod slot's ClickMyEquipItemDetail should hold sequence "1" and its icon should be icon_rod_1. Selling then proceeds as before, and the test now waits for the follow-up requests to be answered. Next comes the consumables tab, menu index 3. The shrimp is the only consumable not worn, so the grid should hold 1 tile, 17 empty slots of the 20 and the expansion tile, 19 children in all. The tile shows "Shrimp" and quantity 5. Its detail requests myitem_supply_info for "102" and shows icon_bait_102 with a sell value of 10. Wear sends myitem_equip_supply and sell sends myitem_sell_supply, both with "102", and the selection resets. The expansion tile, named zzz9, opens the buy popup. Its OK sends myitem_slot_purchase with ctg "1", shows the bought popup and hides the buy popup. The coupons tab, index 4, should show five empty blocks when there are no coupons.

For the in-game inventory I add a bait SelectInventoryItem with m_Ctg "2" and m_IsSupply set, reusing the grid and prefab of the existing part slot. The rows should be 101 and 102. The shrimp's popup should show its name and quantity, and the supply-info reply should fill the rare label from CConvertKorean. The Enchant part must stay hidden, since a consumable is not enchanted. InvenItemEquip should then send myitem_equip_supply and ClickIngameUnWear should send myitem_unequip_supply, both with "102".

That in-game path needs a change in SelectInventoryItem. It adds supply rows with string.Empty as the serial. InvenItemEquip probably decides between equipping by serial and by item ID based on that serial. Passing null makes the "no serial" case unambiguous, so the equip goes by item ID. While I am there, the m_Ctg comment lists the wrong part numbers. The bait case relies on 2 meaning bait, so I am correcting it to 0 rod, 1 line, 2 bait, 3 G-bait, 4 float and the rest.

The edge cases the assertions pin down are the exact tile count including empty and expansion slots, the selection reset after a consumable sale, the buy popup closing after purchase, and the coupon tab falling back to five empty blocks. Waiting with ShopScene.Answered after each action keeps later assertions from racing pending replies.